Several helpers in this utility class give wrong answers or leave things behind. The check for whether Access is installed looks at Excel's registration. The Access path lookup asks for the wrong ProgID. The Excel probe leaves an Excel process running after every call. A recursive file scan with a compound mask such as "A*;B*.dwg" drops the name filter in subfolders. IsNumber crashes on an empty string. An Access "long" column maps to a 64-bit OLE DB type instead of a 32-bit one. These helpers should report correctly and clean up after themselves.

This is a set of small, independent defects in one helper class, so I plan to fix each one in place with the smallest local change. The Office detection helpers come first. The registry-based check near the top, which probably decides whether Access is present, reads the CLSID key under Software\Classes\Excel.Application. A machine with Excel but no Access therefore reports Access as available. It should read Access.Application instead. GetAccessPath has a related problem. It ignores its arguments, which its comment says plainly, and passes the bare ProgID "Application" to GetOfficeAppPath. That key will not resolve to msaccess.exe. I'll pass "Access.Application" and update the comment so it names the real ProgID. I'm keeping the ignored parameters, because changing the signature would touch callers for no gain.

IsExcel1 creates an Excel ApplicationClass and reads Workbooks.Count to force a real COM round trip. That probe is reasonable. The problem is that nothing ever calls Quit or releases the RCW, so each call leaves an Excel instance running. I'll declare the variable outside the try and add a finally block that calls Quit and then Marshal.ReleaseComObject, each wrapped in its own empty try/catch. A broken install is exactly the case where Quit may throw, and cleanup must never turn a false result into an exception. The finally also runs after the early "return true", so a successful probe is cleaned up as well. Marshal lives in System.Runtime.InteropServices, and I still need to check that the file already imports it.

ScanFiles rewrites strMask when the mask contains ';', ',', '~' or '['. It splits the mask into an extension filter for GetFiles and a name mask that it checks per file. The recursion then passes the rewritten strMask to subdirectories. With "A*;B*.dwg", subfolders receive only "*.dwg" and return every drawing. The existing comment even describes this behaviour. I'll copy the incoming mask into strMaskAll before any rewriting and recurse with that copy. Each level then runs the same split logic on the full mask. I prefer this to passing the name mask down separately, which would mean a signature change. I'll also rewrite the comment.

IsNumber reads strValue[0] to test for a leading '-' without any length check. An empty string throws IndexOutOfRangeException instead of simply not being a number. A length check that returns false up front is enough. Null input remains the caller's concern here.

In the type mapping, Access's "long" is a 32-bit integer. Mapping it to OleDbType.BigInt can produce parameter type mismatches against Jet/ACE columns, so it should be OleDbType.Integer. Other mappings nearby, like "short" to SmallInt, already follow the native widths.

For tests, I want to pin down the following. IsNumber("") returns false. A recursive scan with "A*;B*.dwg" over a tree with a nested "C1.dwg" excludes that file while still finding "A1.dwg" in a subfolder. The "long" type string maps to OleDbType.Integer. GetAccessPath resolves on a machine with Access. The registry check returns false when only Excel is installed. For IsExcel1, a manual check that no EXCEL.EXE is left running after repeated calls is probably the practical verification.